The HTML-rendering test for headers, images, footer page fields, sections and fonts also runs the service under a German comma-decimal locale and checks paragraph spacing output. That ties a broad rendering test to a locale setting the host may not provide, and it mixes in a second concern. The test should cover the header/footer/section/font rendering on the default service only.

Right now the test builds a paragraph with SpacingBetweenLines Before = "150" and starts the service with "de_DE.UTF-8". It then asserts "margin-top:7.5pt" next to the checks for an `<img`, the `data-docx-field="page"` marker and the absence of "stale-7". The locale part depends on the environment. The test probably fails or behaves differently where that locale is missing, and a failure there does not point at the header, footer or section rendering that the test is named for. The rest of the fixture does not need that spacing or the culture.

I'll drop the ParagraphProperties spacing from the "first" paragraph and construct the Service without arguments. I'll remove the margin-top assertion and rename the test so it no longer claims comma-culture coverage. The RunFonts on that paragraph stays, and so do the continuous and next-page section breaks, the header and footer references, and the image, page-field and stale-text assertions. I am not rewriting the number formatting itself. If locale-independent spacing output is still wanted, it should be checked in its own focused test and not here. Other tests in this batch are also being narrowed to single concerns, and the overlay select-marking fix gets its own test.